Several test fixtures each repeat the same code: find a free loopback port, launch EvleVo.LocalServer.exe under mono, and poll until the port answers. The copies drift, and every new server-backed test adds another. Each fixture should instead state only its server arguments and get a running server back.

This constructor, like the fixtures for window jobs, note jobs, record search and feeds, opens a TcpListener on port 0 and reads the port back. It then starts mono on EvleVo.LocalServer.exe from the test bin folder and retries a TcpClient connect up to 100 times, sleeping 100 ms between tries. Some copies use a Bin property for the folder and others use typeof(...).Assembly.Location, but the result is the same directory. I'm pulling this into a static TestServer class with two methods. FreePort returns the port. Start(arguments, port) prepends the quoted exe path, launches the process, waits for the port and returns the Process.

Port selection and launch stay separate on purpose. Some fixtures write config files pointing at the port before waiting on the server, as this one does with client.config. The argument strings keep their own --port and --licence-port values, so licence-port 0 and 1098 still work. The wait behaves as before: on timeout it just falls through. Each Dispose still kills its own process. Afterwards the now-unused System.Net.Sockets, Diagnostics and Threading usings need a look. Running the existing fixtures is the test.